In InitRender, the local variables that hold the DelaysBetweenVersions setting are named "values" and "values2". The names say nothing about what they hold, so the loop that builds the delay dictionary is harder to read than it should be. Give them names that reflect the raw setting and its split parts, and keep behaviour exactly the same.

InitRender reads the DelaysBetweenVersions app setting and splits it on ';'. It then loops over the pieces, and each piece that int.TryParse accepts goes into DelaysBetweenVersions along with the IDS_BACK_023 translation text. The string and its split result are called "values" and "values2". That second name reads like a leftover duplicate rather than "the list of delays". The same kind of cleanup is underway in the neighbouring cloud backup view models, where names like v1, bpc and DataContent are being replaced. So I'm renaming these two to delaysSetting and delays, and pointing the foreach at delays.

I'm leaving the loop variable "value" and the ValAsInt handling alone to keep this a pure rename. Nothing else refers to these locals, since they are scoped to InitRender. The missing-setting case, where ToString would throw, behaves as before. Entries that fail to parse are still skipped, because only successful int.TryParse results are added. A test that feeds a setting like "5;x;10" should produce the same dictionary keys before and after.